The QD and non-QD method-of-work view models cannot yet carry the name of the component their methods belong to, or the method the caller hands over for saving. Their root-item wiring also needs to build against the reworked method-data members. Callers need both values available on each view model.

Today this QD view model exposes IsQd, the managers and the tree, but nothing for the component name or the method being saved. Its initialiser calls ForEach straight on _methodDatas so that each root's PropertyChanged reruns OnCheckedChanged. Across the project, the method-data side is moving to interface types, with IList<MethodDataBase> for MethodDataSource and MethodDatas. So _methodDatas is probably no longer a List<T>, and List.ForEach is no longer available on it. Rather than rewrite the subscription as a foreach loop, I copy the roots with ToList() and keep the ForEach. The handlers still attach to the same root objects, and a lazy source is enumerated only once. Only roots are subscribed, for any property change, and that stays the same.

I add ComponentName as a plain string and Method as a MethodInfo, both settable and null until set. I mirror them in the non-QD view model so callers can treat both kinds alike. A test should pin down that a property change on a root still triggers the check walk, and that both new properties round-trip.